Opening a web page a second time is broken. If ShowWebViewPage runs again on the same saved page, or a caller passes the same query dictionary to OpenWebViewOnCurrentScene twice, the TSSID gets added to a dictionary that already holds it, and the call throws. The caller's own dictionary also gets TSSID written into it. Pages should open every time with the session's TSSID in the URL, and a caller's query should come back untouched.

OpenWebViewOnCurrentScene currently replaces a null query with a new dictionary, but when the caller passes one it calls Add with TSSID_TAG directly on the caller's object. That changes the caller's data, so the second call with the same dictionary throws on the duplicate key. The same thing happens when the page is opened through a scene change. OpenWebView stores the caller's dictionary as-is in pageParam.queryDictionary. ShowWebViewPage then calls Add with TSSID_TAG on param.queryDictionary, and that is the same object pageParam holds. So showing the page again without clearing it throws, and the caller's dictionary picks up TSSID there too.

My fix is to copy the dictionary at both entry points and set the key with the indexer instead of Add. Copying alone would be enough for OpenWebViewOnCurrentScene. But the dictionary kept in pageParam is still written to on each show, so the indexer is also needed to make a repeat show write the same value again rather than throw. I also like that the indexer lets a caller's query already contain TSSID without failing; the session value just wins. I could instead remove TSSID after building the URL, but that is more fragile than copying up front.

A test should first open /pvp/list.php through the scene change and call ShowWebViewPage again. The URL should still carry the TSSID. It should then call OpenWebViewOnCurrentScene twice with one query holding got_type. Both calls should give a URL ending in got_type=411 plus the TSSID, and afterwards the caller's query should hold only got_type.